The Word report export no longer builds. It still depends on an external tools package and helper calls that this product doesn't provide: a message-box helper, a file-existence helper, a Word document opener, the old progress-window methods, and a template-loading call. It also uses text constants that aren't defined anywhere. I want the export to build and run using only what the product already has: its own progress window, message box, logger and Open XML wrapper. The user-facing behaviour should stay the same: the default template is restored, progress is reported, errors appear in a dialog, and the document is written out.

Right now the export restores the default template from an embedded manifest resource into settingsPath, then loads it and walks the page into a Word body. Every step goes through helpers the product doesn't have. The progress window is driven with CloseProgress and UpdateCurrentTask. Messages go through UserInterfaceTools.ShowMessage with Environment.StackTrace and a DevelopmentErrorMessage icon. Existence is checked with WpFileTools.FileExists. The document comes from WpFileManager.OpenWordDocument after LoadTemplateFromStream. The body is fetched with GetBody(). Logging uses Logger.ErrorException. There is also a `wpt` alias to WpSoft.WpTools.ToolsExtensions, and WpSoftTools.Words texts that nothing defines. Together these are why the file won't build.

The fix is to move each call onto what exists. The progress window gets Close and AddMessage, matching how BaseExport now drives it with AddMessage and ProgressValue. Dialogs use SynMessageBox.Show with MessageBoxButton.OK and SynMessageBoxIcons.Error. The existence check becomes File.Exists. Logging becomes Logger.Error. On the Open XML side, the wrapper takes Init(wordTemplateFile), then Open(), and the document comes from WordObj(). The body is then the Body property, which fits the other part of WordExport that already uses wordApp.MainDocumentPart. I'll define the missing texts as a small private nested class inside this class, with the same WpSoftTools.Words member names. That way the call sites keep reading the same, and no shared resource has to be invented for strings used nowhere else. The templates folder name goes into a similar nested holder. I'll drop the `wpt` alias.

One behaviour needs care. The old code ended with Dispose, and I can't tell whether that saved the document. With the wrapper I now have, nothing gets written unless I ask, so on the success path I call Save() and then Close(). The finally block still calls Close() through the null-conditional, which covers an Open_XML_SDK constructor that threw before assignment. That means Close runs twice on success, and the wrapper's Close has to tolerate that. I still need to check that it does. The comment above Open should also change: Open now reads the template file named in the loaded settings, not a template passed in.

The error paths keep their shape. When the template is locked, the progress window is closed and collapsed before the dialog so the dialog isn't hidden behind it, and the method returns the unchanged false result. In the catch, only ex.InnerException?.Message reaches the user, falling back to an empty string, while the full exception is logged. The stack trace is no longer passed into the dialog, because SynMessageBox.Show takes buttons instead. The developer-only details therefore now live only in the log.

Restoring still always writes to settingsPath, whatever path the caller passes. It returns true only when File.Exists confirms the file after saving. If the manifest name built from templateResourcePath and TemplateFileName matches nothing, the stream is null. How FileStreamHelper.SaveStreamToFile handles that still needs a look.

Tests should cover these cases. A locked template should produce the "Die Vorlage ist in einem anderen Programm geöffnet." dialog and a false result. A restore should return true only when the file is on disk. A successful export should leave a saved document, with no exception from the double Close. A failing export should show "A problem occurred: " with the inner message, or with nothing after it when there is no inner exception, and should collapse the progress window either way.